On wide (landscape) screens the game's GUI panel does not sit in the middle. At 1024×512 the 192-wide box starts at x = 512, so it sits to the right of centre. Portrait screens are fine. The panel should be centred horizontally at any resolution so the menu looks right on landscape displays.

The test checks the panel at two resolutions. At 768×1024 the box is (192, 256, 384, 512), which is centred on both axes. At 1024×512 the height is limited by the screen: the box is 192×256 at y = 128, which is centred vertically. Its x is 512, though, so its centre is at 608 rather than 512. The size scaling is correct. Only the horizontal offset is wrong when height is the limiting dimension. The offset probably does not use the actual height-limited panel width. I will derive it from that width, so x becomes (width − panelWidth) / 2, which gives 416 here. I will not tweak the landscape case on its own.

The buttons are placed relative to the box, so they should shift by the same amount. The last button goes from 531.2 to 435.2 and keeps y 284.8 and size 153.6×40. The portrait expectations stay unchanged. The test pins the landscape box at 416 and the button at 435.2. I still need to check the panel-drawing code to make sure the offset is computed once and reused for every child control.